The test methods in the 3D viewer tests carry trailing comments like "// D01" and "// D03" after their [Fact] attributes. These are case IDs that the test names already make redundant, and they are out of order. Drop them so the tests read on their own, consistently with the other test files.

Right now four [Fact] attributes in this test class carry bare case codes: D01 on OpeningBuildsTheBuffersOfEveryBarKindFromTheJob, D03 on UncheckingABarTypeLeavesItsBuffersOutOfThePaint, D02 on HomeArrowAndWheelMoveTheCamera and D04 on BirdsEyeLooksDownOnThePlanCentre. The codes say nothing the descriptive method names do not, and D03 sits before D02, so the file order does not follow them anyway. I'm removing them the same way across the footing, print and beam-joint test files, so that no test points at an external numbering.

I will only delete the comments and leave the test bodies, assertions and attribute itself alone. In the other files, where a comment carries real explanation (such as the note that no printer is present and an A3 bitmap at 96 dpi is used), I keep the explanation and drop just the code. Here the comments are nothing but codes, so they can go entirely. Behaviour doesn't change, so no new test is needed. The suite should just still compile and pass.